The track and playlist pickers can't list anything yet. The account data source has no way to fetch the member's own tracks or playlists. Members need to pick one of their tracks or playlists, page by page, to start a campaign or to ask another member for a repost. When asking a particular member, each item should say whether it can be requested or why it cannot.

The account data source already wraps the API for the current user, purchases, credit packs and IAP receipts. It has nothing for listing the member's tracks or playlists. The new select view models page through these by offset and fetch. When a reposter is given, they also need each item's Unavailable flag and UnavailableReason. I'm adding GetTracksAsync and GetPlaylistsAsync to the interface and to the implementation. Both return PagedResultSet from the BaseTypes and Shared model namespaces, so those usings go into both files.

Both calls build the same query, with an optional reposterId. I'll put that in a small ForReposter helper. It returns an empty string when reposterId is null, so the campaign flow gets a plain listing. Otherwise it appends the reposterId parameter. Sending "reposterId=" with no value would probably be rejected or parsed oddly, so I leave the parameter out entirely. I'm following the existing style of passing the task through from _api.GetAsync. A test should check the exact URLs for null and non-null reposterId, and that the offset and fetch values reach the query.